The match screen's pause menu gets out of step with the game. After pausing or resuming with the on-screen buttons, the next Escape press does the wrong thing. Escape also still pauses the game after the match is over. The three pause buttons also sit slightly off centre. Escape and the buttons should always agree about whether the game is paused. Escape should be ignored once the match ends, and the button row should be centred.

In Update, Escape toggles pause based on isPauseShown and calls matchController.OnPause or OnResume. The button handlers also call showPauseMenu and matchController.OnPause/OnResume, but they never set isPauseShown. So after clicking Pause, the flag still says not paused, and Escape pauses a second time instead of resuming. Resume by button has the mirror problem. The fix is for each handler to set isPauseShown the same way the Escape path does, so both inputs share one piece of state. I don't want a second mechanism. Escape is also only held back by messageShown. Once isGameOver is set, Escape can still pause and show the menu over the game-over screen, so I'll also require !isGameOver.

The centring maths adds 30 to the three button widths, but the comment says there are only two 10-pixel gaps. That should be 20. Otherwise hx overshoots and the row drifts by 5 pixels. The 2D controller has the same code and needs the same fixes. It also needs a guard for hBox being null before the opening alert is dismissed. A test should cover: click Pause then press Escape resumes; click Resume then press Escape pauses; Escape after game over changes nothing.